The skill-scaling code in combat still names the old SkillStatistics members: Generic, Buffer and Health. The enum now uses names that match the combatant stats they scale by: Attack, Shield and HealthPoints. The damage and buff calculations need to use those names so the project builds again and reads clearly. Scaling behaviour must stay exactly as it is now.

Two switches on skill.UseAttribute convert a skill's rolled amount into damage or buff strength. One switch is in the damage path and one in the buff path. In both, the Generic case multiplies by Strength when skill.IsMeleeAttack is set and by Agility otherwise. Buffer multiplies by combatant.Statistics.Shield, Health by HealthPoints, and Energy has its own case. The stat-based members of SkillStatistics are being renamed to match the Statistics fields: Buffer becomes Shield and Health becomes HealthPoints. Generic becomes Attack, because it is the offensive case that splits between Strength and Agility. Other files are moving their enum references in the same way, such as Item.Usages and Gear.GearUsage to Item.ItemUsage, and the armor slots to Shield, Armor and Accessory. So these switches would simply stop compiling against the new names.

I only swap the case labels and change the comment to say "Attack melee skills" and "other Attack skills". The multiplications stay untouched, so each attribute still maps to the same stat. I also leave the Energy case and anything after it alone. Adding compatibility aliases to the enum would just keep two names alive for the same meaning. Any serialized content or other switches that refer to the old member names probably need checking too. A test should confirm that an Attack melee skill scales by Strength and a non-melee one by Agility, and that Shield and HealthPoints skills scale by their matching stats, in both the damage and the buff paths.